Some comments in the framework code still cite internal tracker references, such as "DIT-1631", "DIT-1919" and "#28011". Outside that tracker these mean nothing and just add noise. Each comment should keep explaining the code on its own terms, with no ticket references, and no behaviour should change.

In the XML writing extension, two comments carry ticket prefixes. One sits above the DateTime branch that writes values with XmlConvert in Utc mode. The other sits above WriteEnumValue, which writes an enumName attribute. The text after each prefix already says why the code exists: DateTimes are written as UTC, and snapshotting keeps the name, description and value. So the prefix adds nothing. I'll drop the prefix, keep the sentence, and capitalise its first word. I won't reword the sentences further. The aim is only to remove the references, not to rewrite the explanations.

The same cleanup applies to ToggleStateWorkaroundValidationRule. Its summary and an inline comment both end with "see #28011 for details", and I'll cut that tail from each. These are comment-only edits, so no test is needed. It's still worth searching the codebase for other "DIT-" or "#" references so the cleanup is complete.